In PRIVORA, tapping a level row on the VIP privileges list of the recharge diamond board does nothing. For each of levels 1 to 10, tapping the row should show that level's privileges, the way the board's own click handler expects. A VIP 5 club should be able to browse them.

The setup code already sizes PRIVORARechargeDiamondBoard's VIP rows. It uses Tabs over "vipRow" and "BtnSelects_" with 10 entries, one for each privilege level from 1 to 10. The board has an OnVipClick handler, but nothing in its prefab calls it: the rows are not buttons and have no onClick wiring. That is why a tap on a row goes nowhere.

I'll loop over the ten rows, "vipRow (0)" through "vipRow (9)". For each row I add a Button with EngineHost.AddToPrefab, then use CallInPrefab on the full prefab path to wire its onClick to OnVipClick. The argument is i + 1, so row index 0 maps to VIP level 1 and index 9 to level 10. I'm wiring OnVipClick rather than the BtnSelects_ children because that handler is probably what takes a level. I should still confirm that OnVipClick expects a 1-based level. The PRIVORA test should open the board for a VIP 5 club, check that the privileges open on level 5, then tap the level 10 row and check that level 10's privileges show.